Several scheduled farm events look up the player with the generic FindObjectOfType<FarmPlayerController>() and then cast the result to FarmPlayerController again with "as". The result already has that type, so the cast is noise. These call sites should read cleanly and consistently, with no change in behaviour.

In GoodLuckEvent the player lookup calls the generic Object.FindObjectOfType<FarmPlayerController>(), which already returns a FarmPlayerController. The trailing "as FarmPlayerController" cannot change the type. It also cannot change the value: if nothing is found the call gives null, and null stays null through "as". So the cast only adds clutter and hints at an older non-generic call that needed it. I drop the cast and keep the generic call and the local variable. The effect creation and its delegate go on using farm_player_controller exactly as before.

The same pattern sits in HugeHeadEvent, RecoveryStaminaEvent and DisableStaminaConsumptionEvent, so they get the same edit. Other files probably do too and are worth a search. I am not switching to a non-generic overload or caching the controller, since neither is the aim here. No new test is needed; existing event behaviour, including a missing player, should be unchanged.